The main form's setup has dead or redundant code. A stopwatch for the current track is created and reset/started on every title change, but nothing reads its elapsed time. The volume slider's minimum is set to 0, and the art toolstrip's AutoSize is set to true, both probably repeating values the controls already default to. Remove this noise without changing behaviour.

In the form initialisation I create swCurrentTrack next to swElapsedTime. In the tag-update handler, after the lastTitle check, I call Reset and Start on it each time the title changes. I find no reads of its elapsed time, so it measures nothing anyone sees, and it only makes readers think per-track timing is shown. I'll drop the construction and the two calls. The field declaration probably needs to go as well, and I still need to search the project for other uses before deleting it. swElapsedTime stays as it is.

The Minimum = 0 on volumeSlider and AutoSize = true on toolStripArt probably match the defaults of CustomSlider and ToolStrip. I still need to check that CustomSlider doesn't override Minimum with something other than 0, or removing the line would change the slider's range. This is cleanup only, so I won't add a test. A manual check should confirm the volume slider still covers 0–100, the art strip still sizes itself, and title changes still update the tray icon text.